The user panel code that handles ZNOPTDTM option records has accumulated small bits of noise that make it harder to read and trips up analyzers. One retrieve method builds a list of UID02602BE objects that is never used. Every CriteriaRetrieve construction wraps its typeof argument in a redundant second pair of parentheses, and the add and change paths fully qualify System.DateTime.Now even though it is not needed. I want this cleaned up so the file reads consistently, without any change in what the panel retrieves, inserts or updates.

The file has several methods that follow the same pattern. Each one guards early and returns _Entity, then assigns this.objRetrieveEntity a new CriteriaRetrieve for either ZNOPTDTMEntity or ZULABELMEntity, sets Top where needed, builds a condition and works on the results. On the add and change paths it stamps ZADD_DATE/ZADD_USER or ZCHG_DATE/ZCHG_USER from the current time and this.ZZLOGON_ID. None of this is broken. The need is readability and warning hygiene.

The clearest leftover is in the first retrieve method. It declares a local List<UID02602BE> objList right before it sets up the criteria, and as far as I can tell nothing in that method reads it. I still need to scan the rest of that method body before deleting it to confirm it is never populated or returned. If that holds, the variable is an unused local that only allocates and draws an analyzer warning. Removing it changes no behaviour.

The other two items are purely syntactic. Writing new CriteriaRetrieve((typeof(X))) compiles to exactly the same thing as new CriteriaRetrieve(typeof(X)). I am making that change at every site: the ZNOPTDTMEntity retrievals in the retrieve, update and delete-style methods, and the ZULABELMEntity lookups that fire when _Entity.LABEL_ID is not empty. System.DateTime.Now becomes DateTime.Now. That only compiles cleanly if the file already has a using System directive and nothing else in scope is named DateTime. The namespace Ixlelin.UserPanel suggests a normal project layout, but I will check the usings and confirm that Ixlelin or UserPanel declares no DateTime type before relying on it. I am deliberately not pulling the repeated "retrieve one ZULABELMEntity by LABEL_ID" blocks into a shared helper, even though the duplication invites it. That would be a behavioural refactor with its own risk, and this pass should stay mechanical.

There are few edge cases. If objList were referenced further down in that method, removing it would break the build, so the build itself is the check. The shortened DateTime has the name-collision risk noted above. The Top values of 1 and objEventArgs.Top, the conditions, the permission setup for TABLE_NAME "ZNOPTDTM" and the audit fields all stay exactly as they are. Nothing outside this file should need to change, since no signatures move.

For verification, the project should build with one fewer unused-variable analyzer warning. Existing tests or manual checks of retrieve, add and change should behave identically. A test worth pinning would add a record with a LABEL_ID and confirm that ZADD_DATE is set to roughly the current time and ZADD_USER to the logon id. A second would update an existing record and assert that ZCHG_DATE and ZCHG_USER are refreshed, so I know the timestamp lines still resolve to the same DateTime.